The generic bulk-operation properties that hold column and condition expressions (ignore-on-update, ignore-on-synchronize-insert, the merge, update, delete and synchronize matched-and-condition variants, the synchronize ignore variants, and the merge and synchronize input expressions) are stored in shared members whose names have nothing to do with them, such as FilterLambda, GroupLambda or HashLambda. Readers keep needing comments to learn which member backs which property, and that mismatch makes mistakes likely. Each property should be backed by a member that is plainly named after it. Public behaviour must not change.

Right now every strongly typed expression property in this class has a getter that casts a base LambdaExpression member to Expression<Func<TEntity, object>>. Its setter stores the value in that same member and queues a PostOperationActions entry that replays the value onto the target operation. The members used are FilterLambda, GroupLambda, KeyMatchLambda, ColumnLambda, TypeLambda, CompareLambda, HashLambda, BuildLambda, CopyLambda, DecodeLambda, GuardLambda and CacheLambda. None of these names says what it stores. That is why the comments keep saying things like "backed by ColumnLambda rather than a member named after this property". One comment even has to note that the queued action still targets MergeMatchedAndOneNotConditionExpression even though the storage is KeyMatchLambda.

The storage is shared on purpose. The non-generic counterparts read and write the same base members, so a value set through either path shows up through the other. The cause of the confusion is therefore only naming, not the design. I rename each member after the property it serves: FilterLambda becomes IgnoreOnUpdateLambda, GroupLambda becomes IgnoreOnSynchronizeInsertLambda, KeyMatchLambda becomes MergeMatchedAndOneNotConditionLambda, ColumnLambda and TypeLambda become UpdateMatchedAndConditionLambda and UpdateMatchedAndOneNotConditionLambda, and CompareLambda becomes DeleteMatchedAndOneNotConditionLambda. HashLambda becomes SynchronizeMatchedAndConditionLambda. BuildLambda and CopyLambda become the IgnoreOnSynchronizeMatched… pair. DecodeLambda, GuardLambda and CacheLambda become OnMergeUpdateInputLambda, OnSynchronizeUpdateInputLambda and OnSynchronizeInsertInputLambda. These names follow the pattern already used by members like MergeMatchedAndConditionLambda and DeleteMatchedAndConditionLambda.

The code suggests another route: give each generic property its own private typed field instead of reaching into the base member. I reject that because it would split the state. A value set through the non-generic property would no longer be visible through the generic one, and the shared-storage guarantee the comments describe would be lost. Keeping the single base member and only renaming it preserves exactly the current semantics. I also rewrite the comments so they name the new member and stop apologising for the mismatch. The note that the queued action targets MergeMatchedAndOneNotConditionExpression becomes unremarkable, because the names now line up.

Behaviour does not change. The casts, the order of store-then-queue in each setter, and the lambdas added to PostOperationActions stay as they are. A getter read before any set still returns the member's default, cast to the typed expression. The renames have to land together with the base declarations and the non-generic properties that read and write the same members, or nothing compiles. The nearby renames of MaxRetries and BatchSize3 to BatchTimeoutSetting and CombineMaxCommandSetting belong to the same cleanup.

Because these members are internal, I still need to search the whole project for other readers or writers of the old names. I also need to check for string-based access, such as reflection, serialization or anything exposed through InternalsVisibleTo, that would not fail at compile time. Doc comments that mention the old names, like the one saying GroupLambda serves IgnoreOnSynchronizeInsert "not grouping", should be updated so they do not describe members that no longer exist.

For tests, I want to pin down that each generic property round-trips: what is set is what is read back. A value set through the generic property must be visible through the matching non-generic property, and the reverse. Setting a property must queue exactly one action, and running it must assign the same expression to the correspondingly named property on the target operation. This is especially worth checking for MergeMatchedAndOneNotConditionExpression, where the old naming hid which member was involved. A check that an unset property reads back as null guards the default case.